In the chain-store purchase plan screen, opening an existing plan line with 修改 and saving it again (添加明细) loses data. The head-office quantity, picture, remark and batch number do not come back with the line, and a large quantity can fail to load at all. Edited lines should keep every value they had. After a successful audit, the next plan should start cleanly under its new number.

The routine that fills the form from a jxc_trd_PurchasePlanList model sets most fields but not nudQuantityZb, lblRemarkList, lblImgUrl or lbllblBatchNo. GetPlanListModelFromForm probably reads those controls back, so a re-saved line comes out with an empty or zero head-office quantity, picture, remark and batch. I will set those four from the model. nudQuantity.Value = model.Quantity throws if the stored quantity is above the control's Maximum, so I will raise Maximum to the model's value first instead of clamping, which would change the data. nudQuantityZb may need the same guard; its Maximum still needs a look. The clear routine already empties lblImgUrl and lbllblBatchNo but not lblRemarkList, so a remark would carry into the next new line. I will clear it there too.

Separately, after a successful audit the grid is emptied and txtPurPlanNum gets a new number from GetNewPurPlanNum, but isNeedSaveMain is left unchanged. The next plan's main record probably would not be written under that new number, so I will set it to true there. It must be set before the "审核成功" exception is thrown, which is how this code reports success. A test should open a seeded plan line by 修改 in Update mode, save it again, and check that QuantityZb, ImgUrl, RemarkList and BatchNo in the database are unchanged.